The SAModels geoprocessing source file depends on several internal and unrelated namespaces, including internal chart, layout-editor and SA packaging namespaces and GlobalInfrastructureFramework. These add coupling and may break builds when those assemblies change or are unavailable. The file should compile against only the namespaces it actually needs.

At the top of the file, above namespace ArcGIS.Desktop.GeoProcessing.SAModels, the using directives pull in ArcGIS.Desktop.Internal.Mapping.GraphsCharts and its ChartService sub-namespace, ArcGIS.Desktop.Internal.Layouts.Editor, ArcGIS.Core.Data.SAPackage, ArcGIS.Desktop.Core.SAPackaging and GlobalInfrastructureFramework. There is also an alias that maps Location to ArcGIS.Core.Geometry.Location. I believe nothing in the file needs them. The internal namespaces tie the code to unsupported APIs. The SAPackage and GlobalInfrastructureFramework references tie it to assemblies it probably does not need to reference.

I plan to delete those directives and the alias and leave the public Catalog, Layouts, Mapping, Geometry, Data, DDL, UtilityNetwork, Exceptions and Newtonsoft imports untouched. One thing to watch is the alias. It was probably there to settle an ambiguous Location name between two imported namespaces. I still need to check that no remaining using brings in a second Location and that any unqualified use of Location still resolves. I also need to check that no type from the dropped namespaces is used anywhere in the file. The test that matters is that the project builds cleanly. If the project references those assemblies only for this file, the references could be dropped too, but that needs a look.